Find and FindAll on ExhibitionCustomerPoints are written in a way the VB compiler probably rejects, which keeps the project from building. Sibling collections such as AdvertisementFiles and ApplicationQuickHelpList have similar trouble. I want both methods to compile and keep their documented behaviour. Find returns the first item in the expanded list that matches, or Nothing. FindAll returns every match and gives an empty list rather than Nothing.

Find and FindAll both call Expand() and cast every element to ExhibitionCustomerPoint with Select. They then filter with Where(Of ExhibitionCustomerPoint)(Function(obj) Match(obj)). When Where is called as an extension method, its only type parameter is probably already bound by the receiver, the IEnumerable(Of ExhibitionCustomerPoint) that Select produces. Supplying it again explicitly is probably what the compiler rejects.

The fix is to drop the explicit type argument and let inference pick it up from the Select result. I keep the lambda that wraps Match, because a Predicate(Of T) cannot be passed where a Func(Of T, Boolean) is expected. That is the same problem the sibling collections have where they pass Match directly to Where, and they get the same lambda wrapper.

Behaviour should not change. FirstOrDefault still returns Nothing when nothing matches, and ToList still returns a new, possibly empty list. Since Match is only called inside the lambda, a Nothing predicate still fails when the first item is tested rather than up front. Other files need fixes of a different kind as well, for example Global.App becoming [Global].App. A test should check that Find returns the first match or Nothing, and that FindAll returns the matches in order or an empty list.